The cash-movement filter query in the common business layer still calls the ID helper through the entities namespace. That helper now lives with the other shared utilities, beside the enumerations that entities such as ArqueoCaja and TipoMedioPago expose. As a result, GetMovimientosCajaByFilter no longer builds against the current project layout. I want this method to resolve the helper from its current home so the build succeeds. Filtering must behave exactly as before: each missing filter (cash-register opening, register, movement type, payment method, currency, branch, movement ID) still means "any".

Today GetMovimientosCajaByFilter turns each optional EntityID argument into a plain long by calling MileLio.Entities.IDsHelper.GetIDOrMenos1IfNull. This covers aperturaID, caja, tipoMovCaja, tipoMedioPago, moneda, sucursal and movimientoCajaID. The rest of the method then treats -1 as "no filter", starting with the check on _ArqueoApertura != -1. The logic is fine. What is wrong is the namespace: the helper is being grouped with the shared utilities in MileLio.Commons.Utils, where the typed enumerations now used by the entities also live. Probably nothing named IDsHelper is left under MileLio.Entities, so these seven calls stop resolving.

I could add a using directive for MileLio.Commons.Utils and drop the prefix entirely. Another option is to keep a thin forwarding class in MileLio.Entities so callers don't move. I'm not keeping a forwarder. It would leave two homes for the same helper, and the point of the move is to have one. The method already writes every type except EntityID fully qualified (System.Nullable, MileLio.Entities.Caja and so on), so I'll keep that style. I'll replace the prefix with MileLio.Commons.Utils.IDsHelper rather than add an import that would look out of place in this file. The generic arguments stay as MileLio.Entities types, because the entity classes themselves are not moving.

The edge cases are about keeping the sentinel behaviour intact. A null EntityID must still give -1. The defaulted movimientoCajaID = null must therefore still mean "don't filter by movement", and batchID is untouched. I'm assuming the relocated GetIDOrMenos1IfNull keeps the same signature and contract, so it is worth a quick look at its definition to confirm it still returns -1 for null. I'm not changing any filtering logic after the conversions.

Other callers probably still use the old qualified name and need the same update. That includes other business-layer classes and possibly the facades, so I'll search the solution for MileLio.Entities.IDsHelper. A test should call this method over a seeded database twice. With every filter null it should return all movements. With a specific opening or register it should return only the matching rows. That pins down that the -1 sentinel still flows through unchanged after the helper moves.